Some wrapper methods in the PelbeNor interop layer leak unmanaged buffers when the native call fails. One of them also checks the wrong pointers, so a native failure goes unnoticed and the code keeps working on null results. Each failure path should return the error code and release what was allocated.

Each wrapper allocates unmanaged memory for input arrays with Marshal.AllocHGlobal, probably (PTptr, and in one case PPptr too). It then calls the native routine and returns err early when an output pointer comes back as IntPtr.Zero. On those early returns nothing frees the input buffers, so every failed call leaks them. In the third wrapper the guard tests PTptr and PPptr, our own allocations, instead of the native outputs new_out_PPAmplitude, new_out_valleysIndex and new_out_peaksIndex. A null result therefore slips past the guard and gets marshalled further down.

I'll free the input buffers with Marshal.FreeHGlobal right before each early return. In the third wrapper I'll also change the check to cover all three output pointers. The existing comment says the caller's ref arrays stay unchanged on failure, and that still holds. A test should force a native failure, assert that the returned code is err and that the ref arrays are untouched, and confirm that a null output no longer reaches the marshalling code.